In the photo section of the client view, a user can add and delete photos but cannot save an attached photo back to disk. Add a way to download the selected photo through a save dialog, so users can retrieve the original image file.

The photo test today uploads a PNG with addPhotoSimpleButton, checks that the grid row shows the name and ".png" extension, and waits until smallPhotoPictureEdit holds a byte array. It then deletes the photo and confirms that the file row is marked deleted. Nothing lets the user get the image back out, so the view needs a savePhotoSimpleButton that opens a save dialog and writes the stored file to the chosen path. In the test harness, the dialog result comes from a SaveAs path that the test sets. That hook probably has to be added to the test base alongside the existing dialog stubs.

The saved file should be the full stored image, not the thumbnail shown in smallPhotoPictureEdit. The test checks this by loading the file with Image.FromFile and asserting a 40×30 size, which is presumably the test PNG's real size. The save has to happen before the delete step, while the row still exists. The button probably belongs next to add and delete and should act on the focused row.